On the payment page, the amount box prefilled from the cart shows the total wrongly (a saved 99.0 or 99.00 appears as "990"). Customers should see the real total and be able to continue without retyping it. Our checkout UI tests should stop hiding this by typing over the box.

Today the checkout tests type "type BankCardAmountEntry 99" before "tap Continuar", and a comment explains why: the app shows the saved amount as "990". That hides the real problem. The scripts pass only because they overwrite the bad value, so nothing checks what a customer actually sees in that box. The cause is probably in how the stored decimal is turned into text for the entry, with the separator lost somewhere. Once the app shows the amount correctly, the workaround should go, not be adjusted.

I drop the typed amount and its comment here and in the other test file, in the invoice flow and the saved-card flow, and leave every other step as it is. The scenario here still has to reach "== CheckoutWebPage" with the prefilled amount left alone. That proves the default value is accepted all the way to placing the order. It would be worth also checking the value the entry shows, so a return of "990" fails plainly.